The stage ground ends too close to the yard. A fast ride that steers or drifts far off course can probably run past its edge and fall, so the ride never settles and never ends properly. The ground should reach well beyond any point a bike can get to.

The stage builder makes one flat box as the ground, tagged StageObject_Soil. It is 600 by 600 and centred on a part at z 100, so it reaches only 300 m to each side of that centre. The walls around the yard are 92 m wide, and the comment says a ride that steers away ends at another wall. With the dash pad pushing the bike past 30 m/s, plus steering and drifting, a bike that swings around the end of a wall can probably reach the edge of the soil within one ride. Once it drops off the edge it has nothing to stall against, so the ride-end logic, which waits for the bike to stop, may never fire.

The simplest fix is to make the box four times wider and deeper, 2400 by 2400, with the same thickness, offset and tag. Adding more walls would mean guessing every path a bike could take. I still need to check that nothing else depends on the ground's size, such as camera bounds or a spawn area. A test should steer hard away from the yard, check that the bike stays above ground, and check that the game still reaches the Result state.